When the clash ribbon page is active and I open the options panel from the Configuration button, the panel does not show the clash settings properly. The clash result view range I enter is also lost: after I close the panel and open it again, the old value is back. The panel should open on the clash page and keep the range I set.

The test drives the real window. It selects rPageClash on the ribbonControl, clicks btnConfiguration, and then reads the panel from the configCtrl field. It expects IsConfigurationShow to be true, so the panel must be visible. The other part is the seClashShowRange spin edit. Pressing the ribbon button probably builds a new ConfigurationControl each time, and that new panel reads its values from the main window. So the range I type has to be written back to the window when CloseControl runs, and read again when the next panel is built. Right now either the clash page isn't selected for this ribbon context, or the range is never written back on close. I still need to check which of the two it is, or whether both are broken, in the other files.

I'll keep the value on the main window. A static or cached panel instance would hide the bug in the way the window rebuilds the panel. In the test I set 250m as a decimal, because SpinEdit works in decimals, and compare against 250f after Convert.ToSingle. That suggests the window stores the range as a float, so the conversion has to keep the value exact both ways. The test needs the two usings, DevExpress.XtraBars.Ribbon and XtraEditors, and it must call CloseControl each time so the panel is disposed and no state leaks into other tests.